Code that shows a message box, an error or a Yes/No question has no simple way to build the message form with its text and optional details. The form should show the message text above the buttons, and put any details, such as an exception's text, behind More Information. While the form is open it should be findable through its static instance, and that reference should clear when the form closes.

QI25 is a message form. It has a hidden txtExceptionInformation box and a btnMoreInformation button, and its static InxQ holds the instance, with nnxL telling whether one is set. I want a constructor taking bfData, the message, the details and the messageMode, plus an internal static Create. The new message helpers hand Create to GarneNix.MessageBoxes.DialogPresenter as a factory, and the presenter then chooses the thread and the blocking style. The constructor stays private so construction goes only through Create.

The constructor works as follows:
- It calls InitializeComponent first, then works out expandedHeight from where txtExceptionInformation ends, so More Information can grow the form later.
- It adds a fixed-size label with AutoEllipsis for the message, so long text is cut off instead of pushing the buttons down.
- Null message or details become empty strings, and More Information is hidden when there are no details.
- It sets InxQ to the form and clears it in FormClosed.

eI2a gets the same pattern. Tests should check:
- the button is hidden when details are empty,
- InxQ is null again after the form closes,
- a null message does not throw.